The event list class in the trace listener is hard to maintain because many of its names say something other than what the code does. The handler passed to the parser is named as if it got log messages, but it is called with each new logger name. IsBusy and SetBusy read and write the unsaved-changes flag. The TCP leftover byte count is named after a syslog header, and the UDP processing method also handles TCP reads. I want every name to match what it holds or does, with runtime behaviour left exactly as it is.

The class keeps a delegate field, _messageHandler, whose add and remove methods use a compare-and-swap loop with Interlocked.CompareExchange. The field is passed to LogEntry.ParseXmlEntries and ParseSyslogEntry together with _log4jLogger, a StringContentDict. The shared LogMessageHandler delegate takes a parameter named logLine. From the surrounding comments, though, the parser calls it with a logger name each time a new one turns up, and _log4jLogger is simply the dictionary of logger names, not anything tied to log4j. So I name the field after new loggers, name the dictionary after logger names, and rename the delegate parameter to loggerName so the signature says the same thing.

Several other names have the same problem. IsBusy and SetBusy only return and set _hasChanges, and LogViewerForm already calls IsBusy from HasUnsavedChanges, so I rename them to HasChanges and SetHasChanges. IsPaused reads a field called _isStopped, which I rename to _isPaused. GetFirstNewIndex and its setters use _firstFilteredResult, but the receive paths store the index of the first entry added since the last reset, with -1 meaning none. That index is Count taken before the add, or 0 after the list is trimmed, so _firstNewIndex fits. _rulesList holds a TraceFilterOptions and is returned by GetFilter, so it becomes _filter.

The most misleading one is _syslogHdrOffset. OnRead and ReadNext use it as the number of bytes carried over at the start of the buffer from the previous TCP read. It has nothing to do with a syslog header, so _leftoverLength is better. Along the same lines, ProcessUDPMessage runs for both UDP datagrams and complete TCP XML events. Naming it after the XML content rather than the transport removes the confusion, and its endpoint parameter becomes remoteEndPoint. I leave the syslog path alone, since it really is syslog-specific.

I could instead change the structure, for example pulling the duplicated "record first new index, add, trim" logic from the XML and syslog paths into one helper, or making the leftover count per connection. That would change behaviour or at least need its own review. This task is only about names, so I keep every statement's logic as it is. The one extra cleanup is dropping the redundant (System.Delegate) cast in Delegate.Combine and Delegate.Remove. The delegate converts implicitly, so the result is the same, and I rename origHandler to newHandler, because it holds the combined delegate and not the original.

Outside this class, LogViewerForm has to switch to HasChanges and SetHasChanges in HasUnsavedChanges, SetLoggingPaused and the stop-listening path, and the delegate declaration gets its parameter rename. Every private field reference in the import, filter and receive methods has to be updated in the same pass, or the code won't compile. That makes the compiler a useful check here. SetLoggingPaused on the form writes the changes flag and not the pause flag. I don't touch it here, but that name still needs a look.

Because nothing should behave differently, the tests should pin down behaviour that a rename could break by mistake. After ResetFirstNewIndex, the first received batch should set the index to the count before the add, and later batches should not move it. A trim should set it to 0. An event split across two TCP reads should still be joined, and a closed connection should clear the leftover count. Adding and removing handlers from several threads should leave the delegate list correct. The changes flag should read back whatever was last set through the form.